The quote display code splits formatted bid and ask prices into big, small and trailing digit parts, but it holds those prices in locals named `str` and `str2`. A reader cannot tell which is the ask and which is the bid without tracing back to their assignment. That is easy to get wrong, especially since the option-mode override assigns them in the opposite order. The locals should have names that say what they hold, and behaviour must not change. This is part of a wider tidy-up that replaces numbered placeholder names with meaningful ones elsewhere too.

The method sets `_instrument.Text` and then formats `_ask` and `_bid` with `instr.formatPrice`. It stores the ask in `str` and the bid in `str2`. In option mode both are overwritten with `tempBid` and `tempAsk` in "f4" format. Then each string is split into `s1_`, `s2_` and `s3_`, depending on whether `instr.getPrecision()` is even or odd, and the parts are compared against the big and small labels to decide whether the layout needs redoing. The logic is fine. The problem is only that `str` and `str2` carry no meaning, and the pairing (str is the ask, str2 is the bid) is the reverse of the order the blocks run in. The bid block comes first.

I'm renaming the two locals to `askText` and `bidText` and leaving every expression, substring bound and condition as it is. The length checks stay `> 2`. The even-precision split still takes the last two characters. The odd-precision split still takes three characters off the end, then two, then one. I thought about folding the two nearly identical split blocks into one helper. That would be a real change in structure, though, and the two blocks go on to touch different label sets. A pure rename keeps the risk close to zero, and a helper can come later as its own change.

The names are local to this block, so nothing outside it has to change. I should still check that no other variable in the enclosing method is already called `askText` or `bidText`, because that would shadow it or fail to compile. The same kind of rename is happening in the other files: `item2` becomes `other` or `columnItem`, `num` and `num2` become `indValue1` and `indValue2`, and `item1` becomes `trimmedItem`. I'll keep the naming style consistent with those.

A test, if one exists for this display, should confirm that behaviour is unchanged. For a given instrument precision and bid/ask pair, including option mode with four-decimal prices, the bid labels must still get the bid's parts and the ask labels the ask's parts. The even versus odd precision split must also produce the same substrings as before. Swapping the two names by mistake would show up as the bid and ask labels being exchanged.